Game code refers to reel sets and symbols through casts of per-game enums. Examples are (int)HolidayDiamondsReels.Index_Lockit and (int)ReelSetIndex.FREE_SPINS. Each game should instead use one consistent set of integer identifiers for its reel sets and symbols. The values must stay the same, so spin outcomes and reel-strip handling do not change.

In the Holiday Diamonds math class, the lockit reel set is picked out with (int)HolidayDiamondsReels.Index_Lockit in two places. One is GetMysteryReplacementSymbol, where heart wildcard weighting is skipped for that reel set. The other is where current lockit reel strips are copied into SavedReelProbs. Other files for this game, and for Reel Rainbows, do the same with casts of their own enums. Identifiers are scattered and inconsistent, and every use needs a cast. Some of these enums are probably referenced elsewhere as well.

I am switching these uses to LockitLinkHolidayDiamondsSlotEnums.REEL_SET_LOCKIT, which already carries the lockit reel-set id as an integer. I am not adding more casts or a helper, because one per-game constants holder is the common reference point. The main risk is a value mismatch: REEL_SET_LOCKIT must equal the old Index_Lockit value, or the SavedReelProbs writes will land in the wrong set. A test should confirm that the lockit strips still end up in the same slot. It should also confirm that heart replacement, including the CHEAT_iProgHeartToLand override on reel 2, still behaves the same on main and free reel sets. The remaining uses of the old enums across the project still need a look.